In the conventional emergency profile settings, changing the Silent Alarm option does not refresh the Emergency Display Control field. That field can go on showing a value or availability that no longer fits the new silent-alarm choice until something else prompts a refresh. Toggling Silent Alarm should immediately re-evaluate Emergency Display Control, the same way it already re-evaluates the related fields.

Right now cnvEmerProfGeneralSilentAlarm registers two dependents through AddDependentObject: cnvEmerProfGeneralDisableEmergencyCallIndications and cnvEmerProfGeneralUnmuteOption. cnvEmerProfEmergencyDisplayControl is not among them. So when silent alarm changes, the display control is probably never told to recompute its enabled state or value. The random-setting path behaves the same way, since the existing comment ties random settings to this dependency chain. The fix is one more AddDependentObject call on the silent-alarm field, next to the existing ones. I'm not making display control depend on disable-indications, because silent alarm is the real driver and a direct link avoids one more indirect path.

I'll update the comment above these calls to say silent alarm also drives the display control, and keep the note that the unmute field is reached by two paths. I still need to look at whatever logic in cnvEmerProfEmergencyDisplayControl reacts to a dependency change, to confirm it actually reads the silent-alarm value. A test should toggle silent alarm and check that display control's state updates right away. A second test should set silent alarm randomly and check that display control gets a consistent setting too.